Add-ins and external callers that were written against the older public surface of the simulation run object can no longer find members they rely on. These include unit formatting and display labels, pool and random-stream accessors, report-interval start and stop, a running check, and getting the simulation itself. The run object should expose those familiar entry points again so existing integrations keep working without being rewritten. Separately, the id counter has a stray `A()` member that only forwards to `Next()` and should go.

The run class already has the real implementations under its current names. These are `ConvertUnits`, `GetUnitLabel`, `GetModelRecord`, `GetEntityHelper`, `GetRandomStreams`, `GetRandomnessDisabled`, `HasUsageLog`, `OpenInterval`, `CloseInterval` and `GetIsStopped`. What integrations lack are the names they call. I'm adding thin expression-bodied forwarders next to the existing `StipulateDownstream` wrapper, which follows the same pattern, instead of renaming the real methods. Renaming would break internal callers and any add-in already using the newer names. Two pairs map onto one target each: `FormatTimeValue` and `ToCurrentUnits` both go to `ConvertUnits`, and both display-string names go to `GetUnitLabel`. `IsRunning` is the negation of `GetIsStopped`, so I must keep the `!`. `GetSimulation` just returns `this`. The name `GetStreamInitializer` returning a bool from `GetRandomnessDisabled` is odd, but I'm keeping the mapping as the callers expect it. I'm not adding new logic.

I'm removing the counter's `A()`, which duplicates `Next()`. Any caller of it probably needs to switch to `Next()`, and that still needs a check across the project. Tests should confirm that each forwarder returns exactly what its target returns, that `IsRunning` is the inverse of the stopped flag, and that `StopReportData` closes the same record that `StartReportData` opened.